On the method-select-by-number screen, pressing and releasing a soft button (A–D) leaves the key-repeat timer running after release. The form can go on acting as if the button were still held: further repeats fire after the finger is lifted. Releasing any soft button should end the hold, so that one tap does exactly one thing.

Each soft button's MouseDown handler sets timerKeydown.Enabled to True, probably so that holding the button repeats its action. The MouseUp handlers for picboxSoftA through picboxSoftD only restore the button's up colour (COLOUR_BUTTON_A_UP and so on) and call the matching Click handler. None of them touches the timer. So once pressed, the timer keeps ticking after release, and its Tick handler probably goes on repeating the action. This is likely worst when the Click handler moves to another step, since a stray tick can then act on the new state.

The fix is to set timerKeydown.Enabled to False as the first statement of each MouseUp handler, before the colour reset and the Click call. Stopping it first means no tick can slip in while Click runs. I could stop the timer inside each Click handler instead, but Click may also be reached from keyboard or other paths where the timer state matters differently. MouseUp is the release event that pairs with the MouseDown that started the timer, so it is the right place. I still need to check whether the Tick handler disables itself, and whether a MouseLeave or a form close should also stop the timer. A test should press and release each soft button and assert that timerKeydown is disabled afterwards and that the action fired exactly once.